Upload, download and play requests in VoiceManager each repeat the same few lines that stack a caller's callback onto whatever is already pending for a file path. Three hand-copied versions of the same rule can drift apart, and the next request type would likely add a fourth. I want this "add a pending callback for a key" behaviour to live in one place, used by all three requests. Nothing should change for callers: callbacks for the same path still run together, in the order they were added, when that path's first completion arrives.

Today UploadRecordedFile, DownloadRecordedFile and the play path each do the same thing on their own dictionary. They call TryGetValue on the path, which leaves the local null when nothing is pending. Then they store pending + cb back under that key. Because null + cb is just cb, a first request stores its callback alone. A later request for the same path appends its callback, so the first completion invokes all of them in order. Only the delegate type differs between the three copies: OnUploadRecordFileCallback, OnDownloadRecordFileCallback or OnPlayRecordFileCallback. So the obvious fix is one generic static helper next to the existing one that takes a completed request's callback out of its table.

The catch is that C# won't apply the + operator to a generic type parameter, even one constrained to System.Delegate. So the helper calls System.Delegate.Combine(existing, cb) and casts the result back to T. Combine keeps the same semantics. A null first argument returns cb, which covers the empty-key case. A null cb returns the existing value unchanged, matching pending + null. The order stays existing callbacks first, then the new one. Storing through the indexer stays the same, including storing null when both are null. The Delegate constraint needs C# 7.3, so I should confirm the project's compiler accepts it. Otherwise I can drop the constraint and rely on the cast alone. The upload and download comments mention stacking "with +=", which will no longer be literally true, so I'll reword them. No caller outside this class changes.

A test should check several things. Two callbacks registered for the same path must both fire, in registration order, on that path's first completion. A single registration must fire once. Callbacks under different paths must stay independent. After completion the key must be empty, so a fresh request starts over. Each of these should be exercised for upload, download and play.